When a scan arrives with no row selected, it is dropped and the scanner stops reading until something re-arms it. Also, a scanner connection opened temporarily during a save stays open after a batch save. Both should behave consistently: keep reading, and close temporary connections.

Right now, the label-read handler fills the Article or Quantity text when either row is selected. In the else branch it just returns, and BeginReadLabel is never called again, so one stray scan leaves the scanner deaf. I keep dropping the scan but call Program.scannerServicesClient.BeginReadLabel() before returning, the same way the normal path re-arms after ValidateAll.

In the save method, if the scanner service is not connected, it gets connected temporarily and connectTemp is set to false. The comment says the disconnect happens only at the end of the success path. The batch branch clears textArticle, selects Article and returns early, which skips that disconnect. I add "if (!connectTemp) Disconnect()" right before that return, matching the condition the normal path presumably uses. That normal-path check still needs a look to confirm it uses the same flag. I could restructure the method so it has a single exit, but a local guard is smaller and mirrors the sibling forms that get the same fix.

Tests should cover two things. First, a scan with no row selected still leads to another read. Second, a batch save with an initially disconnected client ends disconnected, while one that started connected stays connected.